The panorama show/hide transition code is hard to read. The off-screen bitmap and its graphics object are misspelled "transitition". The three animations are called yBy, xBy and ty, names that hint at axes and say nothing about what each one draws. One comment even refers to "ty" to explain the paint order. I want these names to say what each thing is, so the ordering rules in the comments are easy to follow. The transition must look and behave exactly as it does now. This is part of a wider naming cleanup.

The transition method builds a full-size transititionBmp with a Graphics on top of it, and a separate content bitmap. It then runs three TimeBoxedAnimation objects in one StoryBoard with AnimateSync. The first, yBy, clears the frame to black and draws the control title at an offset that runs between -SectionContentDelta and 0. The second, xBy, draws the current section's title, sliding between -offBmp.Width and 0. The third, ty, copies a band of the content bitmap in at a y that runs between offBmp.Height and SectionContentDelta. It then pushes the whole frame to controlGr. Afterwards the composed frame is copied into offGr, so later repaints from the buffer match the end of the transition. When showing, DrawSpyNextSection paints onto it first.

Nothing here is broken in behaviour. The problem is naming. The misspelling "transitition" is repeated in about a dozen places. The short animation names suggest x and y motion rather than roles. Worse, the comment explaining the paint order says that "only ty" copies the frame to the screen. So a reader has to map that name back to the content animation to see why it is added last. The order matters: the title animation clears the frame, and the content animation is the only one that presents it.

I'm choosing a pure rename. The new names are transitionBmp and transitionGr, plus titleAnimation, sectionTitleAnimation and contentAnimation. The code suggests a bigger refactor: pulling each delegate into its own method, or collapsing the nested using blocks. Either would move code around the closures and make a behaviour change easier to slip in unnoticed. A rename keeps the review trivial. The names describe what each animation draws, so the comment can now say "the content animation", and the sentence explains itself.

The main risk is the captured variables. The delegates close over transitionGr, transitionBmp, contentBmp and srcRect. Every use inside drawTitleTransition, drawSectionTitleTransition and the inline content delegate has to be renamed consistently, and so does the DrawSpyNextSection call and the final offGr.DrawImage. A missed spot would simply fail to compile, which is a good safety net. The AddAnimation calls must keep their order, title first, then section title, then content. That order is what the comment describes, and changing it would either wipe the drawn titles or show a half-painted frame. I also need to update the comment text itself, not only the identifiers.

Nothing outside this method should refer to these locals. They are all scoped inside the using blocks, so the rename stays contained. The same cleanup is going into other places with misspelled or opaque names, such as sideLenght, diff, a single-letter bitmap variable and a doSomething callback. Each of those is likewise a rename with no change in logic.

For verification, a rename like this is best pinned down by compiling and then running the transition in both directions. Showing should slide the title down, slide the section title in from the left and raise the content to just under the title band. Hiding should do the reverse. After either transition, a repaint from offBmp should match the last frame. If there is any screenshot or frame-capture test around the panorama control, it should pass unchanged, and its output should be identical.